When the test host fills an empty object field with a blank, it names the child object after the field. Some game code looks these children up by a different name. InfoItem.Awake, for example, expects children called "Sprite", "Name" and "Left" for its Icon, Propert and vlaue fields. Those lookups fail, so the info panels show errors in tests. Blanks should carry the child names that the code actually searches for.

Right now the builder fills an empty fillable field, one whose value as Object is null, by calling Blank(ft, c, f.Name, …). The blank's child object therefore always takes the field's own name. That is fine whenever the code reads the field directly. InfoItem.Awake, though, appears to look its children up by name, and those names are not the field names. The child it wants for Icon is "Sprite", for Propert it is "Name", and for vlaue it is "Left". So the tests over the heart's info panel, which read infoItem[2].vlaue.text and expect no errors, run into failed lookups. I don't want to special-case InfoItem inside the builder. The project already keeps per-field data as "Type.field=value" lines in FieldBlanks, and I'll follow the same shape with a ChildNames table of "InfoItem.Icon=Sprite" and similar lines, parsed into a dictionary in the constructor the same way.

When filling a single field, I'll look up t.Name + "." + f.Name, use the given name if there is one, and fall back to f.Name otherwise, so every other blank keeps its current name. The lookup covers only the single-field branch. Array elements still take f.Name + i, and that is fine because none of the entries are arrays. A test should open the info panel, check that vlaue.text holds the expected value, and check that Errors() is empty.